The banner window's reset button does not start the colony over. After a player places a banner and recruits colonists, pressing reset should kill the colonists and take the banner out of the world. It should also put the stockpile and inventory back to what a new player gets and respawn the player, so the colony really begins again. The in-game interface test should cover this.

The banner window's reset sends a Respawn message to the server, but the network wrapper only dispatches messages like AddLaborer and RequestStockpile, so nothing starts the colony over. I'll handle Respawn by calling a new Colony.Reset. It walks the followers backwards and calls OnDeath on each, because OnDeath probably removes the follower from the list. It looks up the owner's banner in BannerTracker and changes that block to air, and skips this when there is no banner. It then drops the player's Stockpile and Inventory entries so the next lookup builds a new player's default contents, and triggers OnPlayerRespawn. Dropping the entries reuses whatever creates new stockpiles and inventories, which is better than clearing items by hand. I still need to confirm that GetStockPile and GetInventory fill in the starting items on creation. After creating them, the new objects need SetDirty and SendUpdate so the client hears about them.

The existing banner test in InGameInterfaceTests should go on past the food checks. It should call ResetColony on PopupBanner and wait until BannerRenderer.HasBanner is false and colonistCountDynamic shows "0". Then it should wait for bread to be back at 100 and for inventory slot 0 to hold the Banner again, before it closes the popup.